In the Gate trigger handler, the direction passed to Man.Mapping sits in a local variable named just `a`. A reader cannot tell what it means without tracing both branches. It should have a name that says it is a direction, with the behaviour left exactly as it is.

When a "Man" collides while GoingUpper is true and the GameManager floor is not 4, the handler sets a local `a` to -1. For a right-side gate (isRight), if the gate's x is greater than the man's x, it sets `a` to 1 and calls Mapping(IsUpper, a). Otherwise, if the gate's x is less than the man's x, it calls Mapping with `a` still at -1. So the value is a horizontal direction, but its name hides that. I'm renaming it to `dir`, in the same pass as the count and width/height names in the screen-sizing code.

This is a rename only. The initial value, both comparisons, the branch structure and the calls to Mapping stay identical. If the x positions are equal, neither branch calls Mapping, and that stays so. No other code refers to this local, so nothing else has to change. A test, if one is added, should show that a right-side gate still passes 1 and a left-side gate still passes -1 in the same positions.